The spawn and despawn identifiers, such as the invoked-spawn and death-despawn IDs, are meant to be shared class-level constants rather than per-instance values. The character controllers must still build against them and react to invoked spawns and death despawns exactly as they do now.

Right now this controller checks `e.SpawnID == this.SPAWN_ID_INVOKED` in its spawn handling. When that matches, it hides the skeleton's `MeshRenderer`. In `despawnStartImpl` it checks `e.DespawnID.Equals(this.DESPAWN_ID_DEATH)`. Both reads go through `this`. That only works while the IDs are instance members. Once they become `const` or `static`, probably in a base class, C# refuses to access them through an instance reference, and every `this.` site stops compiling.

The fix is to refer to `SPAWN_ID_INVOKED` and `DESPAWN_ID_DEATH` unqualified. Inherited constants are in scope, so this reads cleanly. It also avoids repeating the declaring class's name everywhere, which I would otherwise have to look up. The compared values stay the same, so the flame loop on track 2, the hidden renderer and the held death animation should all behave as before.

Another controller has the same `this.` pattern in `startSpawnImpl` and `despawnStartImpl`, so it needs the same edit. Other subclasses probably need a search too. A test should confirm the project builds, an invoked spawn still hides the renderer, and a death despawn still takes its branch.